The app's camera setting is becoming a choice of camera, with an AR camera mode in which QR codes are scanned and the model they name is loaded and viewed. Spin and zoom gestures on the selected object only respond in the old auto-rotation mode. They should work whenever an object is selected and the AR camera is active, and landscape drags should still spin the object correctly.

Today `Update` in `tap_action` gates spin and zoom on `publicvirable.actionobj` being set and `publicvirable.CameraMod` equal to `RotMod.autoRot`. The camera setting in `publicvirable` is being reworked into a camera-mode enum with an AR camera value. The new QR scanner also checks `CameraMod` against that AR camera value, so gestures have to key off the same value. That keeps spinning and scanning tied to one mode. I could keep an auto-rotation value beside the new one, but then two settings would be answering the same question. Replacing the check is simpler. The device-orientation enum in `publicvirable` is also being renamed, with `Counterclockwise` becoming `Right`. Both drag branches that read it need the new name, so `dragInfo.delta.y` keeps driving `orbitSpeedY` with the same signs. Other code that reads these enum values probably needs the same update, and that still needs a look.

This is a rename and a retarget only. The yaw-only rotation rebuild, `rotYSpeedModifier` and the other orientation branches stay as they are. A test should check three things. With an object selected in AR camera mode, drags change `orbitSpeedY`. In any other mode, or with no object selected, nothing moves. In the `Right` orientation, vertical drag deltas drive the spin in both directions.